Static script methods invoked from host code through runStaticScriptMethod are given raw native values, such as a pritatix.lang.Integer, as arguments. Script code should instead receive values in the form the interpreter uses internally, so that arithmetic and comparisons inside script methods behave as they do for values created in script. The calling test needs to reflect this contract.

The test currently passes pritatix.lang.Integer.valueOf(4) and valueOf(-3) directly into runStaticScriptMethod for "sum" and "sign". It then reads the results back with EcsObjectConversion.convertScriptObjectToInteger. The return path is already converted from script form, but the argument path is not. That asymmetry is probably the problem. Script methods may expect script-side objects, and relying on the interpreter to accept native integers either hides a conversion gap or only works by accident. I'm making conversion the caller's responsibility: each argument is wrapped with EcsObjectConversion.convertNativeToScript before the call. The alternative is to have runStaticScriptMethod silently convert everything. That would blur the boundary and could double-convert values that are already script objects.

Other callers of runStaticScriptMethod elsewhere probably need the same wrapping, and I still need to check them. The assertions on "product" use an empty argument array, so nothing needs converting there. The test should pin that sum(4) yields 10 and sign(-3) yields -1 with converted arguments. It should also keep checking that a missing method is reported by existsStaticMethod and throws RuntimeException.